The documents info window shows the first payer's documents forever. After it is first opened, it keeps showing that payer's documents even when the user moves to another payer (G_RODCIS). It should list the current payer's documents every time it is shown. If there is no payer yet, it should not appear at all.

Today InfoDokladyInit checks G_InfoDoklady. It creates the InfoDoklady window only when oInfoDoklady is null, and fills it with InfoDokladyListview for G_RODCIS only at that moment. On any later call the else branch just sends "show", so the list stays tied to whichever payer was current the first time. The existing comment even says so. The cause is that loading sits inside the one-time creation block. I keep the single cached instance and the one-time AlterSize for the "VEREJ" format. I move InfoDokladyListview and show out of that block so they run on every call. That is cheaper than rebuilding the window each time, and the comment no longer applies.

An edge case is G_RODCIS being NIL before any payer is chosen. Listing for NIL probably makes no sense, so I guard the whole block with !RT.IsNil(G_RODCIS), which also means the window is neither created nor shown until a payer exists. A test should switch G_RODCIS between two calls and check that the second call lists the new payer. It should also check that a NIL payer creates no window and that AlterSize is sent only once. I still need to check whether InfoDokladyListview clears the old rows before it loads new ones.